After a data takeover, only the first of the two numbers the current event keeps in its stored record comes back; the second number, such as the event's progress, is lost. The restored record should carry both numbers exactly as they were on the old device, so players keep their event progress when they move their save.

When NCMBEventManager reads an event's stored value during takeover, for MonsterFishParty and BigFishParty it divides by 10000000, and for BingoSheet, BigFishContest and HeavyFishContest it divides by 1000000. This keeps the high part as eventData, but the low part is thrown away. The fix is to fill eventData2 with the remainder, using the same divisor, in each of those cases. The remainder has to be taken before eventData is overwritten by the division, or it would be taken from the already-reduced value. I still need to check that eventData2 is later written back through the same path that feeds getEventData01, and that the other event types, which are not split, don't need the same treatment.

The takeover test in OptionsAndProfileTests should store a packed value for the current event before saving, 12e6 + 345 through setEventIndexData. After receiving, it should assert that getEventData00 is 12 and getEventData01 is 345. That value only splits cleanly with the 1000000 divisor, so the test's current event is probably one of the contest or bingo types. A party event would need a value packed against 10000000.